The canvas build workflow in Interaction still takes its builders as a list of LayerItem from the Elements namespace. The new interaction code describes canvas builders with their own handler type and reads the element store through the `h` namespace. The workflow should accept those handlers, so building on a temporary layer keeps working with the rest of the interaction code.

Right now CanvasBuildWorkflow<T> holds its Builders as an FSharpList<LayerItem>. In its invoke it walks that list in order, attaches each builder to the new layer instead of the main canvas, and collects the returned disposables in a ListCollector<IDisposable> so they can all be released together. The only reason it depends on Elements is that LayerItem type. The interaction code now has CanvasHandler, whose Attach field is a function from Canvas to IDisposable. That is exactly the shape the loop uses, so I can swap the element type rather than adapt each item.

I'll change the field and the foreach variable to CanvasHandler, drop the Elements using, and add `using h;` to line up with the new store-entry types. The body should need no other change as long as it reads only Attach. Whoever builds the Builders list probably needs updating too, and I should check that nothing else in this file still uses an Elements type. A test should check that the handlers attach to the layer in list order and that disposing removes everything they drew.